Opening a profile through a link sometimes leaves the wrong row selected. If a newer refresh replaces the one the link started before its profile appears, the list lands on the previous or first row instead of the linked profile. A link should select its profile once a refresh lists it, and a link to a profile that never appears should not keep affecting later refreshes.

Right now an explicit key is written straight into `_selectionKeys[kind]`, the same store that holds the remembered selection. When `ProfilePresentation.Find` cannot find that key yet, the fallback picks the current selection or the first row. The new comment's wording about the fallback overwriting the key suggests it probably records that choice back into `_selectionKeys`, replacing the link. The link's own refresh can be superseded (latest wins), and the newer refresh arrives without a key. It then reads `_selectionKeys`, gets the fallback row, and the linked profile is lost.

So I want the pending link kept in a separate `_linkKeys` map. An explicit key goes there and is dropped as soon as `Find` restores it. A refresh without a key first takes any pending link out of `_linkKeys`, using it in place of the remembered selection. That means a link whose row never shows up is consumed by that one following refresh and does not hang around. A second explicit key for the same kind simply replaces the first. I would rather keep a separate map than stop the fallback from writing `_selectionKeys`, because normal refreshes still need to remember the user's own selection.

A test should cover a linked profile that is missing on the first refresh and listed on a keyless follow-up; that profile must end up selected. After that, a refresh with no key should restore the normal remembered selection, and a link to a profile that is never listed should have no effect beyond the next refresh.